The jail's "execute at once" item has the same number as item 0, the dimension door that the shop and the city move use. So item 0 carries the execution item's name, and the dimension-door test has to rename it before it can run. Give the two items separate numbers, so the dimension door works from the shipped data as it is.

Today TheDimensionDoorMovesTheCityToTheChosenProvince sets "svr_bag" to hold one of item 0. It also overrides the shipped "doc_item" entry 0 to the name "Dimension Door", because that entry names the item for the jail's execution. The cause is in SHOP_ID. SHOP_ID_JAIL_DRAGON_KILL_ITEM is its first member and has no explicit value, so it gets 0. JailExecutePop and the dimension door therefore share item 0. Patching the name in the test hides the clash and does not fix it.

I will give SHOP_ID_JAIL_DRAGON_KILL_ITEM the explicit value 1030, so it comes after the items of ItemData and item 0 belongs only to the dimension door. I then drop the doc_item override from the test and keep only the bag setup. The shipped doc_item probably needs its execution entry moved to 1030 and entry 0 named for the door; that still needs a look. Anything else that relies on the jail item being 0 also needs checking. The test should show that the door works on unmodified shipped data, and a jail test should confirm that the execution still finds its item.